The Gantt chart control has an unclear name, GanttChartRebranded, and its redraw method is called Rebrand(). Neither name says what the control or the method does. Callers read as if the chart were being rebranded when they only want it redrawn after tasks or the end date change. I want the control named GanttChart and the redraw method named RefreshChart(). All forms and tests should use the new names so the code says what it means. Behaviour must not change: layout, docking and printing stay as they are.

The panel that draws a project's tasks as a Gantt chart, one row per task, is named GanttChartRebranded. Its public redraw entry point is Rebrand(). In this small test form, a field ganttChartRebranded1 is docked to fill the client area, and button1's click handler calls Rebrand(). The main EasyProPlan form does the same after refreshing the task list and after the end date changes. Every one of those call sites reads strangely, because nothing is being rebranded. The method works from CurrentProject to set the task dates and redraw the chart.

I could leave Rebrand() in place as a wrapper around a new method. I prefer a clean rename of both the class and the method. Keeping the old name would keep the confusion, and the class is only used inside this project. I am also renaming the designer field to ganttChart1 and setting its Name to "ganttChart1" to match. That matches the main form, where a UI test looks the control up with form.Controls["ganttChart1"]. If the Name string and the test lookup disagree, the cast gets null and the test fails. Dock, Location, Size, TabIndex and the order of Controls.Add stay exactly as they are.

Beyond this form, the class declaration, its constructor and the method all need the new names. The main form's field, ShowProject, RefreshTasks, dtpEndDate_ValueChanged and the PrintPage handler need updating too. In the tests, the helper should become RefreshChart(project) and the explicit type uses should change. The existing date assertions and the aspect-ratio print test should pass unchanged, which shows the rename keeps behaviour the same. I should also search the project for any leftover string reference to the old name.